When a task or category-task record is opened for editing from a filtered grid, the edit form shows a different record than the one selected. The edit form should open on exactly the selected row and step through the same filtered set the grid shows.

The edit-form helpers copy the caller's Sort and Position onto the dialog's binding source (TblCategoriesTasksBindingSource in one branch, TasksBindingSource in the other) before calling ShowDialog. The Filter is never copied. Position is an index into the caller's filtered and sorted view. So when the grid is filtered, the dialog's unfiltered view has extra rows, and the same index lands on a different record. The existing comments already explain why Sort has to come before Position. The Filter has the same reason.

The fix is to assign bsBindingSource.Filter before Sort and Position in both branches, and to update the comment in the tasks branch. I prefer this to looking up the record by key, because it also keeps navigation inside the dialog limited to the rows the user was looking at. An empty filter should still work, since the empty string is simply copied over. A test should open the form from a filtered, sorted grid and check that the selected record's id matches the one shown in the dialog.